The document-menu helper code calls opaque helpers named SingletonHolder372 and StaticHolder1078. From the call sites you cannot tell what they do. One compares the stored content with a given content. The other reads a menu item's header before it is checked for enabled and visible state. Maintainers need these calls to say plainly what they do, and the behaviour must stay exactly as it is.

In MatchesContent, the stored Content is compared with the given AvalonDock.DocumentContent through SingletonHolder372.Invoke. The result becomes 1 or 0 and is checked against an embedded integer. The name suggests nothing, but with two object arguments and a bool result it is probably a static equality check. I mean to call object.Equals directly, which keeps null handling and virtual Equals dispatch. This needs a look first: if the holder did reference equality instead, the results would differ for content types that override Equals.

IsMenuItemEnabled and IsMenuItemVisible each pass StaticHolder1078.Invoke(item) into LocalShell.Invoke along with a packed string. That value is the menu item's header, so I am putting it behind a clearly named MenuItemHeaderReader.GetHeader. I am not touching LocalShell, the StringPool entries or the EmbeddedData values. Other files get the same kind of renames at the same time, so the old holders may be unused afterwards and are worth checking. A test should pin down that MatchesContent gives the same result for identical, equal and null content, and that enabled and visible are unchanged for menu items with different headers.